The allowance report's column-filtering steps misbehave. The jump check compares the wrong row and does not compare each column with the one before it. The zero-column pass skips columns after removing one. The report errors out when there is no data. Wanted: correct filtering and an empty result returned cleanly, so reports are accurate and do not crash.

In the AvoidDiff pass, each column n from 1 onward gets a diff taken only from the value in row Count - 2, so it never compares anything. The intent is the change from the previous column, so I'll subtract the value in columns[n - 1] from columns[n]. I'll read both from row Count - 3, which is probably the aggregate row I want; that row position still needs a check against how createDT is built. In the zero-diff pass, createDT.Columns.Remove(columns[n]) drops the DataTable column, but the local columns list keeps it. The index then no longer matches, and the next column is probably skipped. I'll remove the entry from columns as well and decrement n, so the loop looks at the same index again.

Separately, the code that reshapes modifiedDT calls Columns.Remove("TotalAllow") and related removals unconditionally. If the table has no columns at all, those calls throw. I'll return modifiedDT straight away in that case rather than guard each removal.

Tests should cover three things. First, two adjacent zero columns are both removed. Second, a column is kept or dropped based on its difference from its neighbour against AvoidDiff. Third, an empty source table returns without an exception.